A level-unlocked condition only returns true once the player has started the level, so a level that has been opened but never played still counts as locked. Anything gated on it stays hidden too long. It should count a level as unlocked from the moment it becomes available. This also keeps it consistent with the rest of the game's level-state checks.

Right now IsLevelUnlockedConditional reads the level's LevelState from LevelStateManager and compares it with LevelStates.Started. Because the check leans on enum order, "unlocked" really means "started or later". A level that is reachable but never entered falls below that threshold. The rest of the level-state handling is moving to a shared notion of availability. The map view checks its shortcut against LevelStates.Available instead of Bought. The next-level lookup checks Available instead of Unlocked. The flag view hides on Blocked. So this conditional should use the same threshold.

I'm only moving the comparison to LevelStates.Available and fixing the summary and inline comments to match. I'm keeping the ordered >= comparison rather than listing states one by one, because that's how the map view and the next-level lookup test unlocking. The catch is that it depends on Available coming before Started and every later state in the enum, and on locked states sorting below it. That ordering still needs a look. A test should check the boundary: a Blocked level gives false, and an Available level and any later state give true.